If the operator presses Stop while a run-from-line resume is waiting for the spindle to spin up, the job still starts and moves the machine afterwards. Stop during that wait should cancel the resume, so that no motion happens. The caller should get a clear reason why it did not start.

In the run-from-line path, when the plan turns the spindle on, the code sets ProbeSequenceActive, sleeps for spinupMs, and then clears the flag in a finally. Nothing after the sleep checks whether a stop came in during it, so execution carries on into the job. I think Halt sets _probeSeqAbort while ProbeSequenceActive is true, but I still need to confirm that. The smallest fix is to check _probeSeqAbort right after the sleep. If it is set, I store "Stopped during the spindle spin-up — the job did not start." in LastError and return false. This matches how the probe sequence abort is probably handled, and it needs no new flag.

The test sets a one-second spinup and builds a plan from line 2 of a program that has M3. It runs ExecuteRunFromLine on a thread and waits until the spindle reports on. Then it calls Halt and joins the thread. It asserts that the call returned false, that LastError has the message, that IsExecuting is false, and that X is still at 0.